Setting portfolio view types picks the wrong branch. It checks how many view types are already stored instead of how many were requested. Requesting several types can then drop all but the first. A single Tile or Hidden request can also be handled wrongly. The requested types should be honoured exactly.

The setter takes the requested array viewTypes2 but chooses its branch by calling this.GetViewTypes().Length == 1, which is the stored list, not the new one. So when the dictionary currently has one view type and the caller asks for several, with the first being Tile or Hidden, we take the single-type branch. It writes only viewTypes2[0] to V, removes the navigator, and silently drops the rest. The old comment even records this loss. The reverse is also wrong: a single Tile or Hidden request against a stored list of another length skips this branch and falls through to whatever comes next.

The fix is to test viewTypes2.Length == 1, so the branch means "exactly one requested type, and it is Tile or Hidden." I'll update the comment to match. The earlier branch that removes the view-type and navigator entries stays as it is. A test should store one view type, then set two with Tile first and check that both survive. A second test should store several, set just Hidden, and check that V becomes Hidden with no navigator.